In the ParaLab method code, several spots are hard to read and easy to misread. In the data-exchange step, a local variable named like the class's DataCount member deliberately hides it, so the per-phase volume and the total count are easy to confuse. The drawing code uses pens and brushes named pen1, pen2, brush1 to brush3, which say nothing about their colours. The sequential-time method and the max-value label have needless indirection. I want these tidied so the intent is obvious, with no change to computed times, exchange pairs or rendered output.

In the spread phase, the loop count is the base-2 logarithm of NumCores cast to int and stored in a local called Dim. Inside the loop there is a lowercase dim as the loop index, and then a local int named DataCount. That local hides the class member of the same name, so the code reaches the real total with this.DataCount. A comment even admits the hiding is on purpose. Having Dim and dim side by side, plus two different DataCounts in one expression, is exactly the kind of thing a later edit gets wrong. A reader could drop the this. qualifier or use the wrong one when building the DataExchangePair entries.

I rename the loop bound to numDims and the per-phase volume to phaseDataCount. The formula stays the same: 2 to the power (dim + 1), times DataCount, divided by NumCores, then truncated to int. Without the hiding local, plain DataCount now means the member, so it gives the same value this.DataCount gave. Both DataExchangePair constructions, for the lower and upper partner, take phaseDataCount. The neighbour mask, the bit test and CalculateStepTimeDataExchange stay as they are. I shorten the comment so it only describes the doubling and drops the note about hiding, which no longer applies. I also considered a bigger restructure, such as pulling the pairing into a helper. I decided against it because the goal is readability without any risk of changing behaviour.

GetSequentialTime declares a result variable, assigns it once and returns it. I return the expression directly and keep the cost comment and the per-term comments. The arithmetic is the same: 2n³ plus 13n², times 0.001, divided by corePower.

In the two drawing routines, I name the GDI objects after what they are: lightPen and darkPen, lightBrush, darkBrush and grayBrush. The first routine has a width-2 light pen and a width-4 dark pen. The dark pen draws the upper yLeft line and the light pen draws the yRight line. The gray brush fills the undershoot rectangle. The dark and light brushes draw the legend swatches. I have to rename each use and each Dispose call together, or the build breaks. In the second routine, darkPen outlines the box. lightBrush is created and disposed but never used to draw anything visible here. I keep it as is rather than remove it, so this stays a pure rename. That routine also builds label from max.ToString("F3") and measures it, then formats max a second time for DrawString. I pass label instead. It is the same string, and it guarantees that the text drawn is the text that was measured for centring.

Edge cases are mostly about not shifting behaviour. numDims still truncates the logarithm, so a core count that is not a power of two gives the same number of phases as before. The phase volume still truncates toward zero. The neighbour mask is still based on topology.NumCores, not NumCores. If those two can differ, that is worth a look, but it is not something I am changing here. Dispose calls stay non-exception-safe, just as before.

A test should pin the exchange volumes. With 8 cores and 64 values, the phases should carry 16, 32 and 64, with partners at bits 4, 2 and 1. Each core should be paired with i plus or minus the mask, depending on its bit. For sequential time, n = 10 should give 3300 operations times 0.001 divided by corePower. The diagram output can be checked by comparing a rendered bitmap before and after, which should match pixel for pixel.